The program-search import test starts the search directly and skips the folder dialog the menu shows. It should go through the menu command and answer the "Ordner importieren" dialog like a user would. Other tests already answer a folder dialog ("Ziel-Ordner auswählen") with their own private code. That answering should be shared so each test does not copy it.

In FileCommandTests, RunJob answers the target-folder dialog itself. It waits for a form titled "Ziel-Ordner auswählen", finds the ComboBox whose text equals the dialog's title (the preset file name), puts the folder in front of that name, and clicks "Open". A private FolderDialog helper exists only to find that form. ImportTests now needs the same steps for the "Ordner importieren" dialog, because the search test should run the SEARCHPRG command through DoCommand instead of calling ShowProcess with the folder already filled in. I am moving this code into ProgramFixture as ChooseFolder(Title, Folder) and keying it on the title, so both test classes can call it. FolderDialog then has no users and can go.

The dialog is found by its exact caption and the combo box by matching its text, so a title mismatch just leaves WaitFor waiting. The Folder argument must end with a separator, as NewFolder paths probably do. A test should pin that the search finds only hit.d64 after the folder is chosen through the dialog.